The extinction coefficient column in the dye list is formatted in three places: when a cell is edited, when the list is loaded from the dye table, and when a new dye row gets its default of 150000. Edit and load use the same pattern, but the new-dye default uses a different, fixed two-decimal format. It happens to print the same text for 150000, but it would stop matching if the default changed. Column 2 should have one display rule, every significant digit with at least two decimals, used everywhere and defined once.

Column 2 of gridDyeList holds the extinction coefficient as text, and three spots write it. The cell-edit handler converts the value with Convert.ToInt32 and, when e.ColumnIndex is 2, writes it back with "{0:0.00########E+000}". The loop that fills the grid from Global.DyeArray uses that same literal on the extinction field. The code that appends a new dye row writes the 150000 default with "{0:E2}".

As I read the two patterns, E2 always rounds to two decimals, while the custom pattern keeps up to ten significant fraction digits and never fewer than two. For 150000 both should give "1.50E+005", which agrees with the comment above the new-row code, so nothing looks wrong today. The trouble is that the default path follows a separate rule. If the default ever becomes something like 123456, a new row would show a rounded number while an edited or loaded one shows it in full, and that rounded text could be read back later as a different value. Keeping the pattern in two places as copied literals also means the next change to one of them can miss the others.

I plan to add a private constant string on frmDye holding the custom pattern and use it in all three calls. Its doc comment gives the examples: 150000 as "1.50E+005" and 123456 as "1.23456E+005". I prefer this to replacing each literal by hand. A small helper method would also work, but each caller only passes the pattern to string.Format, so a constant is enough. The other columns stay as they are: wavelength is set raw, and the correction columns use n2 and N2, which are a separate matter.

Edge cases are whole numbers whose fraction runs longer than two digits, which must not be rounded, and round values like 150000, which must still show two decimals. A test should check that a new dye row, an edited cell and a loaded row all show the same text for the same value, including 150000 and 123456.